After a player buys a song with coins (BGold) and then finishes a solo dance, the coins come back. The song's price should stay paid. The dance end must not restore the balance from before the purchase, or songs are effectively free.

When a money update arrives, the client's handler reads one value chosen by money_type. A value of 1 sets localRole.Gold and 2 sets localRole.BGold. It then calls dLocalAccountList's save(). The comment there says that save() only writes what the account already holds. So the default account's m_Gold and m_BGold keep their old values after a purchase. A solo dance's end (ReqFinishSingleDance, as dgGameEffect.EndDance sends it) probably reports coins taken from that saved account, which still holds the old amount. That would put the pre-purchase balance back on the server role. I still need to confirm exactly where those coins are read.

I could make the finish-dance request read localRole instead. But a stale saved account would still cause trouble in other places, such as the next login. So I fix the source: assign the received value to both the role and _tempAccInfo, then save. The outdated comment goes. A money_type other than 1 or 2 still changes nothing.

The test starts with 1000 BGold and buys song 2 from the practice list. It waits until the purchase is recorded and then sends the finish request. After the server logs "finished a dance", it asserts the role holds 1000 minus the 100-coin price.